The routine that lists the machine's serial ports by reading the registry works in a 32-bit process but fails in a 64-bit one: opening the serial-port device map under HKEY_LOCAL_MACHINE does not succeed there, or later registry calls get a broken key, so no COM ports come back. The port list should be correct whether the application runs as 32-bit or 64-bit. This matters because the application may be built for AnyCPU or x64, and users then cannot pick a serial port at all.

The registry imports declare every handle as a 32-bit integer. RegOpenKey takes the root key as a uint and writes the opened key into a ref int. RegCloseKey and RegEnumValue take an int handle, and RegEnumValue also passes its reserved and type pointer arguments as plain ints set to 0. The root is a uint constant 0x80000002. In a 32-bit process these widths match the native signatures, so it works. In a 64-bit process an HKEY is pointer-sized. The predefined root must be 0x80000002 sign-extended to 64 bits, but a uint is zero-extended. The returned key is written into a 4-byte slot while the callee writes 8 bytes. The two pointer arguments are too narrow as well. Any of these alone can break the open or the enumeration.

My fix is to switch every handle and pointer parameter to IntPtr: the root and output of RegOpenKey, the handle for RegCloseKey, and the handle, lpReserved and lpType for RegEnumValue. The enumeration loop then passes IntPtr.Zero for the two unused pointers. For the root I build the IntPtr from unchecked((int)0x80000002). The IntPtr(int) constructor sign-extends on 64-bit and is exact on 32-bit. I avoid the obvious new IntPtr(0x80000002L): on 64-bit it zero-extends to the wrong value, and on 32-bit it overflows and throws. I add a short comment so nobody "simplifies" the cast later. The code also invites a move to the managed Microsoft.Win32.Registry API, but that would rewrite the whole routine. Keeping the P/Invoke approach and fixing the widths is the smaller change and leaves the ANSI entry points and VBByRefStr string marshalling untouched.

tmpKey's initial value stays a -1 sentinel, now as new IntPtr(-1). The finally block still closes the key only when the open returned ERROR_SUCCESS, so the sentinel is never passed to RegCloseKey. The call sites mostly compile as they are, since they pass the variables by name. I still need to check the rest of the method for anything that treats tmpKey as an int, such as a comparison or an arithmetic use, because that would now fail to compile or need rewriting. The ERROR_SUCCESS and ERROR_NO_MORE_ITEMS checks are unaffected.

A test should run the port enumeration in both a 32-bit and a 64-bit process on a machine with at least one serial port, real or virtual. Both runs should return the same non-empty list, and each name should be trimmed of its trailing NUL, for example "COM3" rather than "COM3\0". On a machine without ports the method should return cleanly in both modes, with no exception from the close in the finally block.